When another user deletes a test system (or GPU) while it is open in its editor, pressing OK fails: the concurrency error is not handled the way SQL errors are. The user should get the error message, and the editor should stay open so they can cancel.

Right now the FormClosing handlers in the system and GPU editors run only for OK. They call EndEdit on the binding source before ValidateChildren, and they catch only SqlException around the table adapter's Update. When the row has already been deleted in the database, Update throws DBConcurrencyException. That exception is not caught, so the "Concurrency violation" message never reaches the user through the normal path and the close is not cancelled. I'll widen each catch with an exception filter that takes SqlException or DBConcurrencyException. That keeps a single handler with the same message box and e.Cancel, and avoids a broad catch-all. I'll also move EndEdit so it runs after ValidateChildren succeeds. Validation is what pushes the pending control edits into the row, and EndEdit then commits them. Otherwise an edit typed just before OK might not be seen by HasChanges.

The test searches for "box" and opens the existing system. While the editor is open, it deletes the row through a separate TestSystemsTableAdapter. It then fills in a new name and presses OK, with the message box answered by a timer. It should assert that exactly one message was shown and that it contains "Concurrency violation". It then cancels the editor and asserts that no systems remain, so nothing was re-inserted.